On Mono, clicking from the FX grid's blank new row back into a rate cell commits an empty row. The FX validation then shows a "Currency name … missing" error, so a simple rate edit gets refused. Blank rows should just be ignored so that the edited rates reach the next calculation.

The FX check loops over dtFX.Rows. For each row it refuses any row whose first column, dtFXtitles[0], is empty, and it shows the "Currency name in one of the columns missing!" message. Under Mono, the grid's blank new row gets committed into dtFX as soon as the user moves from it into another cell. So a fully empty row hits that check, and the user is blocked for something they never typed. I'll drop rows where every value in ItemArray is empty and keep going. A row that is only partly filled still fails, as before, so real missing currency names are still caught. I can't remove rows while enumerating dtFX.Rows, so I'll iterate over dtFX.Select(), which gives a snapshot array.

The test should act like a real user. It switches to the tabFX tab, moves CurrentCell into NewRowIndex and then back to the USD rate, and edits through BeginEdit, the EditingControl and EndEdit. It then asserts that no message is shown and that Gov002's MV_PC equals 98 / 1.3.